In HeroTankAnimHandler, the field counting how many times the hero tank's move animation has looped is named `i`. That looks like a throwaway loop index, so readers cannot tell it limits the animation to 10 rounds. It should have a descriptive name, with behaviour left unchanged.

The class keeps a private int `i` as a field. `StartMoveAnimation` only runs its body while `i < 10`, and the `BackToStartAnim` coroutine waits `timeToMove + timeToWait`, increments `i`, then calls `StartMoveAnimation` again. So `i` counts completed rounds of the animation and caps them at 10. A one-letter name hides that, and because it is a field and not a local, it is easy to mistake for a loop variable or reuse by accident. I'll rename it to `roundCount`, which says what it holds.

This is a rename only. The comparison against 10, the increment after the wait, and the recursive call all stay as they are. The field is private, so other classes should not reference it, but I still need to check every use inside the class so that none is missed and no local `i` elsewhere in the file gets confused with it. There is no new behaviour to test. The existing animation should still stop after 10 rounds.